The total-aperture property is built with a flag whose local name, "enabled", does not match what the property constructor probably does with that argument. Readers could easily misread what the property does. The naming should say what the flag controls, with no change in behaviour.

The total-aperture property is a SimpleNumericProperty<double> built from getConversion, a null setter, and min/max getters taken from _axisLayoutBuilder.TotalAperture. The fifth argument is a Func<bool> that always returns true, stored in a local called isEnabled. The property has no setter, so nothing can write to it. The constructor slot this lambda fills is probably the read-only flag, not an enabled flag, and I still need to confirm that against SimpleNumericProperty's signature. If it is, the current name tells readers the opposite of what returning true means here.

I am only renaming the local to isReadOnly. The value and the argument order stay exactly the same, so behaviour does not change. I am not restructuring the call or adding a named argument, because the sibling initializers such as InitializeReferencePoint probably follow the same positional style. The comment above the lambda still talks about being "enabled", so it needs a look to make sure it matches the new name. No test should change, since nothing observable changes.